The test files' comments carry short codes in front of what each test checks: "C7", "K2", "K5, A1", "D1-D3", "LC1", and so on. They refer to an outside list that a reader of the tests cannot see or look up, so they add nothing and will go stale. The header comments and section banners should just say, in plain words, what each test or group covers. The comments should start with a capital letter, and the tests themselves should stay as they are. This matters because the comments are the main guide to what a test is for.

In this combat-content test class, each test and the class header open with comments that mix two things. One is a tag such as "C7:", "C9:", "C2:", "K2:", "A1:" or "K5, A1:". The other is a plain sentence describing the behaviour, for example "a floor that brings no level-up brings the Forest Dealer; its wheel gives the coins it lands on". The class header lists "C7, K2, K5, A1, C9, C2" before its summary. The sentences already say everything a reader needs. The tags point to some outside scheme of requirement codes that nothing in the test code defines.

The problem is that these tags can't be resolved from the project. Someone reading "K2:" learns nothing. If the outside list gets renumbered, the tags silently become wrong. Worse, the same tag on neighbouring tests (K2 appears on many) suggests a grouping the reader can't check. I want the comments to stand on their own.

The simplest fix is to drop each tag and capitalize the sentence that follows it. That keeps the sentences exactly as written. I could replace the codes with a real reference, such as a link or a document name, but there's nothing in the code to anchor that to, and the descriptions already duplicate the intent. I could also delete the banner comments entirely, but they carry useful detail the test names only abbreviate, such as Ryan's uzi firing a three-bullet burst or the big slime splitting in two. So I keep the prose and strip only the prefixes.

Some cases need attention. Multi-code prefixes like "K5, A1:" must go whole, not leave a stray comma. Banners that wrap onto a second line, like the Ice Cave monsters one and the effects-and-sounds one, keep their continuation line unchanged. The closing "---- the way there ----" banner has no code, but I capitalize it to "The way there" so every banner in the file starts the same way. The class-level summary loses its code list and begins "What a run meets from the start…", and its second line stays as is.

The same tagging runs through the sibling test files. The data tests use D1–D3, D5, D6 and LC1 codes on their banners and on single-line comments above facts, such as "D1: the CSV reader…" and "D1, D6: an id the tables do not hold". The combat tests have a header reading "C1, C5-C9, K1-K6, A1 and a race run", which needs rewording rather than just stripping, so it becomes "Campaign runs and a race run, played through…". There is also an "E1 in play:" banner there. Those files get the same treatment so the convention doesn't linger anywhere. The other affected test files probably need a search for the same code patterns, so nothing is missed. Lowercase section banners like "rules the jobs rest on" get capitalized for consistency.

No behaviour changes. Attributes, test names, InlineData and assertions are untouched, so there's nothing new for a test to pin down. The check is that the suite still builds and every existing fact and theory still passes. A quick text search for a comment prefix of a capital letter, a digit and a colon inside the test sources confirms no tag was left behind.